The printed labels do not match what the screen shows. On the small label, text is placed directly in the printer's page units, so it lays out differently than on the panel: the time at the right end of the date box goes missing. On the big label, parts are misplaced when the screen font scaling enlarges the panel. Both labels should print like their on-screen layout. Also, when a server answer could not be printed, the message dialog should show it in red. The scanned TT material code label should become visible once a code is scanned.

In the print handler, the small-label branch already allocates a Bitmap the size of panelToPrint, but never draws on it. Every DrawString and DrawImage call goes straight to e.Graphics with fixed rectangles such as (20, 9, 100, 30) for lblMainCode and (150, 14, 89, 13) for lblDate. Those numbers follow the panel layout. On the printer's graphics, though, text is probably measured and wrapped at the device's resolution rather than the screen's. The 8-point date then probably does not fit its 89-wide, 13-high box on one line, and the clipped part is the time at the right. That is the missing ink.

The fix I prefer is to use the bitmap that is already there. I take a Graphics from it, draw the same strings and barcode image at the same coordinates, dispose it, and then draw the bitmap onto e.Graphics at 0,0 at its own width and height. Text then lays out at screen resolution, the way the panel shows it. The printer maps one bitmap pixel to one page unit, so the positions on paper stay where they were. I could instead shrink the date font or widen its rectangle, but that only moves the problem to the next long string. Rendering through a bitmap also matches how the label looks on screen.

The big label has a second problem. Its labels and barcode panels sit on panelToPrintNew, and their Location values are relative to that panel. The panel grows with the screen font's scaling, so those coordinates can go past the user control's own size. I size the bitmap from panelToPrintNew so nothing is cut off, draw every part onto it, and then draw the bitmap on the page scaled to userControlBigPrintLabel's Width and Height. That shrinks a scaled-up layout back to the label's designed size. panelToPrintNew is private today, so it has to become public. Its Graphics should be disposed before the bitmap is drawn, and the existing finally block keeps handling the bitmap.

In the response handler, ShowInfoMessage is given the raw responce, while the local status only decides whether RefreshData runs. If the local status differs from the server's, for example after printing fails, the dialog still shows the server's version. When responceParts has more than one part, I will pass status + ";" + text instead, so the dialog's colouring follows the local status. When there is only one part, I keep responce as it is, because status and text may not mean anything then. I still need to check that ShowInfoMessage splits on ";" and colours by the first field.

In both TT-code branches, labelScannedTTCode gets new text but may stay hidden from an earlier state. I will set it Visible right after formatting the code into it, before clearInput and the return.

For tests, the print preview controller probably does not reproduce the printer's text measurement. The test should instead print through cups-pdf, render the PDF with Ghostscript at 100 dots per inch so one pixel is one page unit, and check for ink in the known rectangles. That includes the right end of the date box, (195, 14, 44, 13), where the time lands. It should also check that rescanning the printed batch's full code prints one page again, with an answer starting "Prinditud " and the code.